In several bill forms, the workaround that copies text set from code back into the data row is written out as the same inline loop each time. It exists because under Mono, text that the code sets after a supplier or client is picked is never validated, so contacts, phones and discounts were saved empty. I want the workaround to live in one place so every form behaves the same and future forms can reuse it.

In this file, both the supplier-pick and the client-pick handlers look up the address and put it in xfTxtBoxDoPlace. Each then loops over xfTxtBoxContacter, xfTxtBoxPhone, xfTxtBoxMobile, xfTxtBoxFax and xfTxtBoxDoPlace and calls DataBindings["Text"].WriteValue() on each. That is needed because these bindings write back on validation, and Mono never validates text that code sets. The same loop, with a similar comment, is repeated across the CK, CG and XS bill views, and only the list of boxes and the comment's wording change.

Rather than keep copying the loop, I'll add a protected static helper on the shared base form in MELVIMEX.UI.Win.Common. Putting it next to the existing Mono write-back handling keeps all of that knowledge in one place. It takes a params array of controls and calls WriteValue on each one's "Text" binding, so each call site becomes one line that keeps the same box list and order. Here that means the same five boxes in both handlers, so the behaviour does not change. The helper still assumes every control passed in has a "Text" binding; a missing one would fail just as it does today. The separate "Tag" write-back in the other CK form stays as a direct call because it is a different binding. A test should pick a supplier and, separately, a client, save under Mono, and check that the contact, phone, mobile, fax and place come back non-empty when the bill is reopened.